The main window gives no way to enter or edit the bidding company's details: name, CIF, address, country, province, municipality, contact data, UTE and PYME flags. A first-time user, or a framework agreement with no company data yet, can go on to generate an offer with an empty or wrong company block, and the CIF ends up in the offer's envelope. Users should be sent to the company details on first access or when none exist, and should be able to reopen them from the Propuesta menu at any time.

Today frmPrincipal builds its menu in code. The Propuesta menu has import, export and generate offer, then Salir. The only startup hook is Load, which calls cargarLotes. Nothing ever shows the company data, so the empresa record stays whatever it was, or is missing. The new company form loads an existing empresa if negocioEmpresa.existeDatosDeEmpresaEnAcuerdoMarco says there is one, and otherwise starts a blank one. The main window just has to open it modally. I'll write one handler, empresa_Click, that runs the form under a using block with ShowDialog(this). I'll hook it to a new "&Datos de la empresa..." item, placed before the separator so Salir stays last.

For the automatic prompt I'll use Shown rather than Load. A modal dialog opened in Load would appear before the main window is visible and before cargarLotes has finished. Shown fires once the window is on screen, so the dialog has a real owner. The condition is AppManager.configuracion.acceso1eraVez == 1, or no company data exists for AppManager.acuerdoMarco. Either one should force the prompt. If the user cancels, they may be prompted again next launch, which is reasonable. The test should drive the company form directly. It sets the CIF, picks province "08" and a municipality from the list that follows it, and clicks accept. Then it checks that the saved empresa round-trips and that the generated envelope carries the CIF in its file name and content.